The RZZL form reaches the Excel application and its error reporting through its own route, PYJSFX.wb and PYJSFX.ShowError. Other forms are moving to a single shared way of getting these. RZZL should follow the same convention so every form gets Excel and reports errors consistently.

In Button5_Click, RZZL checks whether any workbook is open through PYJSFX.wb.Workbooks.Count. It also calls PYJSFX.wb.InputBox with type 8 so the user can pick a cell, and reports failures with PYJSFX.ShowError. Neighbouring forms are being moved off their own per-module references (公用.公用函数, PublicModule, ML_Path, ThisAddIn) and onto unqualified ExcelApp and HandleError. RZZL is the odd one out. I'll make the same swap here rather than keep a PYJSFX alias, which would leave a second path to the application object.

The logic itself stays as it is. The early exit when no workbook is open, the TypeName(rg) = "Range" check that catches a cancelled InputBox returning False, reading only the first cell, and Me.Show() are all unchanged. I still need to confirm that ExcelApp is an Excel.Application in scope here, since InputBox with Type 8 is an Application method. I also need to check whether anything else in the project still depends on PYJSFX.wb. A test should pin down three things: cancel is still a no-op, a picked range still flows through, and an exception still reaches HandleError.